The voucher grid's discount handling casts `_fdm` to `FDM.FDMBase` before it calls `FormulaCalculation`. Similar redundant casts show up across the account forms. They add noise and tie the code to a concrete type it doesn't need. Remove them and leave behaviour unchanged.

In the cell-value handling for the discount column, the code reads the row's `Discount` and the sum of `InputCredit` and `InputDebit`. It passes both to `FormulaCalculation` and stores the result back as a string. `DiscountedMoney` is then parsed from that string. The call goes through `((FDM.FDMBase)_fdm)`. If `_fdm` already exposes `FormulaCalculation` through its declared type, which is probably the case, the cast only adds clutter. It would also throw if a different implementation were ever assigned. Dropping it keeps the same call, the same arguments and the same conversion via `ConvertDoubleToString`.

This is part of a wider cleanup. Other forms drop the same kind of cast on `GetItemUnits`, on `Lock`, on `ToolStrip`, on `ProjectVO` inside the LINQ selects, and on `double` in the width maths. I should still confirm that `_fdm`'s declared type in this file has `FormulaCalculation` with the same signature, so overload resolution doesn't change. A test should confirm that a discount formula on a row still gives the same `Discount` string and `DiscountedMoney`.